The digital records office work (043 GDigitalniSpisovna) needs states and operations that the interface enums in this file cannot express yet. There is no way to record whether a batch was created, not created, or created with an error, and no way to log decoding of the transaction-log box. Without these values the new server code cannot store or report what happened.

One enum here ends at zpracovavaSe = 50. Judging by the other members, such as odmitnutoObsahNenalezen and odmitnuto, it probably describes the external processing state of a batch. The server code for GDigitalniSpisovna creates batch records with a SpicdavEnum state, and it needs three outcomes for batch creation: created, not created, and created with an error. A second enum, which logs box operations, ends at ulozeni = 100 and has nothing for decoding the transaction-log box. No source I have gives codes for these new values. I will follow the existing steps of 10 and take the next free numbers: 60, 70 and 80 for the batch outcomes and 110 for Dekoduj. I will add comments saying these codes are chosen, not documented.

Because I only append members, every existing value keeps its code. Stored rows and any mapping by number do not change. Adding Dekoduj means ulozeni needs a trailing comma. Persisted data, lookup tables or external systems may expect particular codes, and that still needs a look. I am adding two Wfl states in the same way, at 57 and 58. A test should fix the new numeric values so they cannot drift and should check that the old values stay the same.